Deleting the first or last point of an open curve fails today, because the node-delete operation expects a segment on both sides of the point. Users should be able to remove an end point of an open curve just as they can remove an interior point.

DeleteNode currently assumes both segments are non-null. It sets priorSegment.LastPoint to nextSegment.LastPoint and then removes nextSegment. At an end point of an open curve, the caller passes FoundPt.PriorSegment and FoundPt.NextSegment, and one of them is null. That case dereferences null and fails. The caller even has a comment admitting this. The fix is to treat the one-sided case as removing whichever segment exists. The dropped end point then goes with that segment, and the neighbouring point becomes the new end.

I only need to join the segments when both are present. Otherwise I remove nextSegment, or priorSegment if nextSegment is null. I keep the caller unchanged apart from deleting its stale comment. If both segments were null, the code would still throw. It probably needs a look whether a lone point can reach this path. Tests should cover deleting the first point, the last point, and an interior point, checking segment counts and end coordinates.